The test summaries for the main window's jobs and for the library window's save cite issue numbers such as "(issue 7)" and "(issue 22)". These references mean nothing to someone reading the tests on their own and will go stale. The summaries should describe only the behaviour being tested, with no issue numbers.

Right now the XML summary on MainWindowJobTests ends with "(issue 7)". The summary on ImportedProductListOffersTheCatalogueSymbolOfEachPartNumber ends with "(issue 22)". The summary on LibrarySaveTests names "(issue 15)" in the middle of the sentence. Each summary already explains what is run, so the issue number adds nothing a reader can act on. I want to drop the parenthetical and leave every other word of each sentence alone. The collection, trait and fact attributes stay as they are, so grouping and test selection don't change.

The simplest fix is to delete the parentheticals rather than swap them for another kind of reference. Other test summaries probably carry the same "(issue N)" pattern, so I'll search the test project for it and clean those up as well. This touches comments only, so no test behaviour changes and nothing needs a new test. The build and the existing runs only need to come out the same.